The test helpers that prepare an open cash session for terminal 1 break when another test has already closed the day's Z cut. The X cut gets opened against a Z cut that is no longer open, and test receipts then record a Z cut id that does not match their X cut. The helpers should always open the session the way the first sale of the day does.

Right now `CorteAbierto` reads the current Z id through `claseMireDorFolios().ActualCorteZ(1)` and hands it to `claseCortesXLocal().NumeroCorteX`. That only reads a folio. It probably does not open a new Z cut when the last one was closed, so after another test closes the day, the X cut hangs off a stale or closed Z cut. I'll switch to `claseCortesZLocal().NumeroCorteZ(1, "ADMINISTRADOR")`. As I understand it, that call returns the open Z cut or opens one, which matches what the doc comment says a first sale does. I'll make the same change in the CFDI test setup, which opens the X cut the same way.

`ReciboLocal` has an ordering problem too. It reads `idcortez` from `ActualCorteZ` before calling `CorteAbierto`. If that call opens a fresh Z cut, the ticket gets the old Z id next to the new X id. So I'll call `CorteAbierto` first and read `ActualCorteZ(1)` afterwards. That assumes the folio reflects the newly opened Z cut, which I still need to confirm. A test should close the Z cut, then insert a local receipt, and check that its `tic_idcortex` and `tic_idcortez` point to an open pair that belongs together.